The player health script has redundant casts that clutter it. The green, blue and alpha arguments to the health-bar color have needless byte casts, and the fill-amount division casts both operands to float. The script should be tidied while the bar's colors and fill values stay exactly as they are.

Above half health, the code builds the bar color from a computed red value plus fixed green 255, blue 0 and alpha 255, each wrapped in an explicit byte cast. The constants are in byte range, so C# converts them implicitly, and those casts only add noise. The red value is an int from an expression, so it still needs its byte cast. In getImageFillAmount, casting currentHealth to float already makes the division a float division, so the cast on maxHealth is redundant. I keep the single cast, because dropping it would bring back integer division and the bar would jump between 0 and 1. The comment needs to say "cast", singular.

Nothing here changes behaviour. A check should confirm that getImageFillAmount still returns fractional values, for example 0.5 at half health, and that the color stays the same above half.